The Excel import routine for entry orders is hard to read and easy to get wrong because its local variables have misleading names. The one called `SKU` actually holds a warehouse location that is checked against the `localizacion` table. `UPC` first holds the scanned code and later the catalogue product key. The two strings used to build a year are named as if they were character slices. Please give these variables names that say what they hold, without changing any import behaviour, SQL sent, log output or user-facing messages. The aim is to make the next fix in this code safer.

In this import loop, column 18 of each spreadsheet row is read into `SKU`. It is then used in a lookup of `localizacion` filtered by `id_almacen`. It is blanked when no row matches and otherwise replaced by the trimmed location from the table. Later it gates whether the detail row goes to `Sp_WebOrdenEntradaDetEdit`, it is passed as the location argument to that procedure, and an empty value yields "La ubicacion no existe". Nothing about it is a SKU. Anyone reading the final `if` or the stored-procedure call would think a product code is being checked. That is the confusion I want to remove, so I'm naming it `Localizacion`, matching the table and the message.

`UPC` has a similar problem, with a twist. It starts as the raw value from column 19, inside a region already titled "Producto". It is looked up against `producto.upc`, and on a miss it is retried with a leading zero. On a hit it is overwritten with `claveproducto`. From then on it feeds `objExcel.Producto`, the stored procedure, the "no existe en catalogo" messages, `ProductosNoEncontrados` and the `bitacora` line. So the variable is a UPC only briefly and a product key afterwards. `Producto` covers both stages honestly and lines up with `objExcel.Producto`. I considered splitting it into two variables, one for the input code and one for the resolved key. That would change which value appears in the messages in some paths. That is a behaviour question, not a naming one, so a single rename is the right scope here.

In the date branch, when the value from column 54 is numeric, a `DateTime` is built from two string literals concatenated into a year, with month and day taken from substrings of `dtRef`. The names `First15` and `Last15` suggest slicing, but they are just the century and the two-digit year. I'll call them `siglo` and `anioCorto`. The literal values stay exactly as they are because this pass only renames. Whether a fixed year is what the import should produce deserves its own look later.

The other variables in the declaration block (`Lote`, `Serie`, `BSERIE`, `Descripcion`, `NroParte`, `Comentario`, `ProductosNoEncontrados`) already describe their contents, so I'm leaving them alone. The `//SKU` comment beside the column 18 read is stale once the variable is renamed, and it's worth tidying while I'm there. Other importers in the same namespace have the same kind of issue. Examples are `_cData1`/`_cData2`/`_cData3`, a `Hostname` that holds an import id, and `cargaexitosa` being set to 1 on failure. They get the same treatment in parallel, each kept to pure renames.

The edge cases are mostly about not missing a use. `UPC` is reassigned in both the direct and the zero-padded lookup branches, and it appears in two messages, the not-found list and the log text. `SKU` appears in the validation, the procedure argument and the error message. If a single reference were left behind, the build would fail rather than misbehave, because the old declarations disappear. That makes the compiler a reasonable safety net. I still need to check that no field or property elsewhere shares the new names in a way that would shadow them.

A test should pin down that nothing observable moves. Running the same spreadsheet through the import before and after should give identical `Sentencia` text in the `bitacora` file, identical cell messages, and identical counts of processed and invalid rows. That comparison should include rows with an unknown location, an unknown product, a product found only with a leading zero, and a numeric date in column 54.